The generic repository that backs every entity set offers only a small core: queries with expression includes, lookups by key or predicate, the tracked writes and the commit calls. The application layer needs more from it: async list loading, includes given as dotted path strings, an untracked single-row fetch, filtering to active rows, lookup by an entity's integer code, and simple aggregates such as max, count, sum and any. It also needs an update that commits in the same call. Every entity set should get these behaviours, and services should not have to rebuild them over the raw queryables.

The repository today builds almost everything on two primitives. GetAll applies a predicate and then runs expression includes through the private Include helper. Get returns FirstOrDefaultAsync over the set. GetById, GetByIdAsync and SingleOrDefaultAsync sit next to them, and the writes just forward to the DbSet. The interface IRepositoryApp<T> is gaining a batch of members. This class implements it, so it has to supply every one of them or the project stops compiling.

Most of the new members are thin wrappers, and I want them to delegate to the primitives that already exist rather than reach into _db again. GetAllAsync's two overloads and SelectAllAsync each call the matching GetAll and then ToListAsync. GetOneAsync and GetFirstOrDefaultAsync are plain aliases of Get. Keeping them as aliases means the three names can never drift apart in behaviour. SingleOrDefault, First, FirstAsync, Max, MaxAsync, CountAsync, AnyAsync and SumAsync go straight to the set. SumAsync applies its predicate with Where before the decimal sum.

String includes need their own path. The existing Include helper takes expressions, so I fold the path strings with Aggregate, calling Include(path) for each one on the filtered query. The interface names this method GetAllWithIncludeAsync even though it returns an IQueryable and does no awaiting. The name is odd, but it is fixed by the interface, so I keep it. GetByIdWithIncludeAsync takes FirstOrDefaultAsync of that query. GetByIdWithIncludeAsNoTrack adds AsNoTracking first. A caller who edits that untracked result has to Update it before saving, because nothing will see the change otherwise.

Two members need the entity shape, but T is only constrained to class. For GetAllAsyncActiveOnly I filter with EF.Property<bool>(e, "IsActive"), so the filter still translates to SQL. An entity type with no mapped IsActive property will fail when the query is translated. A null predicate falls back to one that is always true. For GetEntityByCodeAsync I use reflection to take the first public int property whose name ends in "Code", as the interface comment describes; CityDto's CityCode suggests the kind of entity this is for. From that property I build an equality expression tree and pass it to Get, so the comparison runs in the database rather than on the client. If no such property exists, First throws InvalidOperationException. If two such properties exist, which one wins depends on reflection order, so entities like that probably deserve a look.

UpdateSave calls Update and then awaits SaveAllAsync with no argument. Following the interface's note, that commit is audited. Some behaviour is inherited from EF and should stay visible to callers. First, FirstAsync and a Max over a non-nullable type throw on an empty set, while SumAsync on an empty set gives 0. Alongside this, the interface gains the declarations, and ServiceUnitRepo switches to the Core entity ServiceUnit. Alongside that switch, two files drop some of their usings of the application business namespaces.

Tests should cover these cases:
- String-path includes really populate nested navigations.
- The active-only query returns only rows whose IsActive is true, with and without a predicate.
- The code lookup matches on the right property and throws for a type that has no int ...Code property.
- The no-track fetch returns an entity in the Detached state.
- UpdateSave persists the change without a separate commit.
- SumAsync over rows that match nothing returns zero.